Rooms play no background music in a new game: their track only starts in a game resumed from a save. A new game should get its room music like a resumed one, while a dedicated test phase that played games never enter still keeps rooms silent.

In RoomController, the BGM is skipped when DisableBGM is set, when the room's track is NONE, when the area controller is inactive, or when currPhase equals ConstGameMode.GamePhase.PREP. PREP is 0, and 0 is the new game, so every room entered in a new game stays silent. Phase 1 (a resumed game) is not caught by this check. PREP is moving to -1 to stand for a city-map preparation phase. I could keep comparing against PREP once it moves, but that would tie rooms to the city map's phase. Instead, rooms get their own test phase, GamePhase.Phase.GT_Test = -2, which no played game enters.

The other three skip conditions stay as they are. I also want to look for other readers of PREP that assume it means a new game. A test should check that a room with a non-NONE track calls PlayBG in phase 0 and in phase 1. It should also check that the music is still skipped under GT_Test, with DisableBGM set, with NONE as the track, and while the area controller is inactive.